The access-level enum used in method access attributes still has members in SCREAMING_CASE (READ_ONLY, READ_WRITE, FULL). This clashes with the usual .NET naming style used elsewhere. The members are to be renamed to PascalCase across the server settings services. Permission checks on the data mask action methods must stay exactly as they are: read-only for fetching, read-write for saving and applying actions.

In this service, every public method carries a MethodAccess attribute that pairs AOB_AccessObject.DataMaskActions with a level from ACL_AccessLevel. GetAll asks for READ_ONLY. SaveModels, SaveModel and ApplyActiveActions ask for READ_WRITE. Once the enum members are renamed to ReadOnly, ReadWrite and Full, the old names stop compiling. So every attribute has to be updated in the same step as the enum. The mapping stays one to one: READ_ONLY becomes ReadOnly and READ_WRITE becomes ReadWrite. No method gains or loses privilege. Nothing in the method bodies, stored procedure names or parameters needs touching.

The same rename applies to the sibling settings services, such as delivery options and dangerous goods settings, where FULL becomes Full. In the damage types service, the access object member also changes, from DamageTypes to DamageType, so that enum probably gets a rename too. The enum definition and every other caller need a pass. That includes anything that compares levels by name or stores them as strings, because if the levels get persisted or serialized by name, a rename could silently change behaviour. That still needs a look. Tests should pin down that each method still resolves to the same access object and level as before, so that read-only callers are still denied on save and apply.